Advanced search throws when a document's creation date or last-updated value has no space in it, for example a bare date with no time part. The last-updated check runs whenever the document has a value, even with no filter, so ordinary searches can fail. Date-only values should be read as the date and filtered normally.

Right now the code takes the server date with `Substring(0, IndexOf(' '))`. With no space, `IndexOf` returns -1 and `Substring` throws on the negative length. There is a second quirk: `Substring` runs on the trimmed string, but `IndexOf` runs on the untrimmed one. So a value with leading whitespace finds the wrong space and can come out empty or cut short. This hits `sLastUpdated` hardest. Its block runs whenever the value is non-empty, even when `sAdvLastServerUpdate` is empty and the range check is skipped. So any document with a date-only last-updated value breaks the search.

I'll take the first token of the trimmed string with `Split(' ')[0]`, for both `sCreationDate` and `sLastUpdated`. This handles the no-space case without a separate `IndexOf` guard. It also uses the same trimmed string throughout, which removes the offset mismatch. A value with a time still gives the date part as before. I'll update the nearby comments, which currently say these cases throw. Tests should cover date-only values, values with a time, and leading whitespace. They should also cover a last-updated value with no filter given, checking that the search no longer throws and skips the range check.